The mask point grid in the DPO power mask editor can drift out of step with the mask model. If a user adds a point identical to the last one, the model gains the point but the grid shows no new row. After an edit, the grid row can keep a value different from what the model actually stored. Separately, a mask recall that fails, for example because the file path is invalid, still marks the mask as saved. A later scale change then clears unsaved points without asking. The grid should always mirror the model, and only a recall that really loads points should count as saved.

When a point is added, the handler compares the model's current point against the last row of m_maskTable and adds a row only if MaskX or MaskY differs. That guard is meant to absorb a repeated notification for a point already at the end of the table. But it cannot tell that case apart from a real new point that happens to equal the previous one, so the second copy never reaches the grid. From then on, grid row indices no longer line up with maskConfig.MaskValues. I want to keep the guard's purpose and add a count check: if m_maskTable.Rows.Count is below maskConfig.MaskValues.Count, the model holds a point the grid lacks, so the row must be added whatever its values. A repeated notification arrives when the counts already match, so the value comparison still filters it out.

In the edit path, the grid row is rewritten from the model only inside a conditional branch, indexed by m_maskDataGridView.CurrentRow.Index. When that branch does not run, the row keeps whatever the user typed, even if the model stored something else, perhaps after adjusting or rejecting the value. Rather than work out every case where the branch is skipped, I want to write m_maskTable.Rows[currentRow] from maskConfig.MaskValues[maskConfig.CurrentIndex] unconditionally before the Refresh. The existing branch then becomes redundant but harmless. I still need to confirm that currentRow and the grid's current row refer to the same row in every path that reaches this code. I also need to confirm that currentRow is always within range at that point.

For recall, hasMaskBeenSaved = true currently sits after the file handling, past the branch that reports InvalidMSKFilePathError. So an invalid path, or a load that fails to apply, still clears the "unsaved" state. The scale-change prompt then assumes there is nothing to lose. The flag should be set exactly where a load succeeds: next to SetConfiguration("MaskFile", …) and UpdateMaskFileLabel(…, ACTION_RECALL). Both scale branches need it, the one that loads directly and the linear/log one nested a level deeper. The trailing assignment goes away, so a cancelled, rejected or failed recall leaves the flag as it was.

A few edge cases matter. Adding the same point three times in a row should give three rows. A duplicated notification for a point should still give one row. Adding a point that equals an earlier, non-last point already worked and should keep working. The XmlException catch path should leave hasMaskBeenSaved alone, and it will, since the flag is set only inside the try body.

Tests should check several things. Adding identical consecutive points keeps the grid row count equal to MaskValues.Count. Firing the add notification twice for one point does not duplicate it. After an edit whose value the model changes or refuses, the grid row shows the model's value. A recall with a missing file, followed by a scale change, still prompts before clearing unsaved points. A successful recall in either scale mode suppresses that prompt.